The difficulty banner at the start of a race does not behave properly. It should appear only in modes that have a difficulty (Endless and Time Trial, not Free Ride). It should show the chosen level, for example "Difficulty:\nToddler" or "Extreme\nMode", for about a second of the intro, and then go away.

At the moment the scene builder creates the DifficultyBanner text under `dc`, the same parent as the in-race HUD elements like Combo, Score, Wheelie and Pause. The intro banner should be visible, or hidden, on its own timeline, separate from the driving controls. So the banner's visibility is tied to whatever shows or hides `dc`. It probably isn't on screen during the intro at all, or it stays up with the HUD. Parenting it to `gui` instead separates it from that group. GameGUIScript can then show it and hide it by itself.

The banner logic in GameGUIScript probably needs the difficulty level that GameManager sets. So I'm also setting Host.ScriptOrder in the levels setup so GameGUIScript runs first. I need to look at its Start code to confirm that order is right. The test should run the race with zero, one or two ChangeDifficultyLevel presses. It should check that the banner text matches for Endless and Time Trial, that there is none for Free Ride or an unshown level, and that after "wait 1" the banner is gone.